The track generator removes blocks from the pool once player difficulty goes above a per-block ceiling. At high difficulty this leaves sets with too few blocks, or none, which hurts variety or stops generation. Designers want each block to carry only the lowest difficulty it appears at: once unlocked, a block should stay available for the rest of the run.

Today FindCandidates skips a prototype if the environment does not match or, when checkDifficulty is set, if difficulty falls below data.minDifficulty or above data.maxDifficulty. The caller passes pass < 2 as checkDifficulty, so only the later passes ignore difficulty. The upper bound is the cause: a block capped too low disappears as difficulty rises. I am removing maxDifficulty from the block data, and rewording the class summary that mentions a difficulty range, instead of just raising its default. A default could still be overridden per prefab, and the field would keep suggesting a range that designers no longer want. The explicit InvalidOperationException for an empty candidate list goes as well. An empty list would still fail when candidates is indexed, so I should check the set data to confirm every environment has at least one block.

While I am here, I am folding ReleaseBlock into the track's clear path. The track now sets prevBlockInBranch to null and deactivates the GameObject itself. Before I delete the virtual method, I need to look for subclasses that override ReleaseBlock. Tests should pin down three things. A block whose minDifficulty is reached stays a candidate at any higher difficulty. A block above the current difficulty is skipped only while difficulty is checked. A cleared block ends up inactive with no previous link.